Nothing checks that the top-peak picker returns the N tallest peaks of a spectrum, tallest first, converted to neutral masses. A regression in selection, ordering or charge handling would go unnoticed, so this behaviour needs a test.

TopPeakPicker is constructed with two integers, probably a peak count and a charge state, and its InferMass takes a ProfileSpectrum and yields results carrying a Mass. The centroider tests in this class cover peak position and intensity, but nothing covers the picker. I want a small, deterministic case. I use ten points at m/z 100 to 1000 in steps of 100, with intensity rising from 1 to 10, so the tallest three are unambiguous and sit at m/z 1000, 900 and 800. No production code changes, so this only pins down behaviour that should already hold.

With a count of 3 and a charge of 1, each neutral mass should be the m/z minus about one proton. I round each mass to the nearest integer so the test does not depend on the exact proton constant. The expected array is 999, 899 and 799 in that order. This checks three things at once: exactly three peaks come back, they are ordered by descending intensity, and the singly charged mass conversion is applied. If the picker returns peaks in m/z order instead, the test should fail, so I still need to confirm that intensity-descending order is the intended contract.